The game test suites each carry their own copies of small helpers: reading the player's coin balance, reading a UI text by its path, waiting until a condition holds, and loading the two sample levels. The credit server tests reach the shared wait through a fixture's public wrapper plus a private pass-through of their own, so three layers exist for one loop. Copies like these drift apart and make new tests harder to write. Every suite, including one that does not derive from the shared test base, should use a single set of these helpers, and no test should change what it checks.

In the credit server tests, the fixture `CreditGame` starts the game to the menu and records `userId`. It also exposes a public static `Coins` that parses `DataClassHandler<CreditLocalData>.data.strPt`, and a public static `WaitFor` that only calls `Until`. The test class holding the facts has a private `Until` that calls `CreditGame.WaitFor`, and a private `TextOf` that finds a path through `ScreenView` and reads its `Text`. Every balance check is written as `CreditGame.Coins`. Elsewhere, the refusal tests keep a private copy of the same `Coins` getter, and the word game and refusal tests both build the same two `LevelConfMgr` entries by hand.

The chain exists because `Until` on the shared base `GameTest` is protected. The fixture derives from the base, since it calls `StartToMenu` directly, so it can reach `Until`. The test class probably cannot, which is why it needs `WaitFor` as a public door and its own private forwarder on top. The base is the right owner for all of these helpers. `Until` becomes public, and `Coins` and `TextOf` move onto the base as public statics, which means the base file also needs `using UnityEngine.UI` for `Text`. A protected `GiveLevels` gathers the two level definitions.

In this file, one `using static Game.Tests.GameTest` lets the test class call `Until`, `Coins` and `TextOf` unqualified, even though it does not inherit from the base. That only works for members that are public, which is why `Until` must be widened rather than left protected. I considered making the test class inherit from `GameTest` instead. I rejected that because it would change how the class is constructed and when the game starts, whereas today it gets a started game through `m_Game`. A static import is the smallest change that keeps that structure.

With the import in place, the fixture drops `Coins` and `WaitFor` and keeps only its constructor and `userId`. The test class drops its private `Until` and `TextOf`, and every `CreditGame.Coins` becomes `Coins`. The timeouts stay the same. The default is still 10 seconds, and the signing-key test still passes 2 seconds to expect that no reward panel appears. I need to check that nothing else in the project still calls `CreditGame.WaitFor` or `CreditGame.Coins`, and that no class importing `GameTest` statically has a member of its own named `Coins` or `TextOf` that would shadow or clash with the base.

The other suites follow the same pattern. The refusal tests drop their private `Coins` and read the egg counter through `TextOf`. The word game tests and the refusal tests call `GiveLevels`, and the stamina tests read their label through `TextOf`. The jackpot test clears one cached save field by reflection to act as a fresh process. It can instead call `ResetStatics`, which therefore becomes protected, and its `System.Reflection` import goes away. The same round also moves the coin-hint price calculation, with its default of 600 and `Mathf.Abs` of the server `item_tip` cost, into one `GetHintCost` on `WordMgr`. The hint check and the label that shows the price then compute it the same way instead of each keeping a copy.

No new test is needed, because this is a refactor of test helpers. What pins it down is that every existing fact keeps asserting exactly what it did before. That includes the same coin deltas (+300, +50, +100, +500, −1000), the same panel texts, and the shorter timeout where the test expects nothing to happen. So the whole suite should be run after the move to confirm it.